When the registry form is filled for a party who has more than one document, it sometimes gets a non-identity document such as a CUIT instead of the DNI. The fill code uses the first row the query returns, and that row is not reliably the identity one.

In the same handlers, a failure stops the fill with no message. A database connection is left open when no row is found. Newly queued procedure rows are painted red using the wrong grid's column count.

The form should always carry the identity document, failures should be reported, and the other two faults should be fixed.

Two places in this form fetch a client's document, birth date, mother's surname and names, and DGI. Both use the same query: CLIENTES, left-joined to CLIENTES_DOCUMENTOS, then left-joined to T_DOCUMENTOS with the extra condition DOCUMENTO = 1. Only the first row read is used. A client with a CUIT and a DNI produces two rows, and without an ORDER BY their order is whatever the server returns. If the CUIT row comes first, the form gets the CUIT, and T_DOCUMENTOS.C_DOCUMENTO on that row is NULL because the type is not flagged as identity.

I want to keep the LEFT JOINs. As the existing comment says, they keep the client row even when the client has no documents, so birth date and mother's names can still be filled. Turning the joins into inner joins, or filtering on DOCUMENTO = 1 in the WHERE, would drop those clients completely. Looping over the reader in C# to find the identity row would work, but it adds code in two places for something the query can do itself.

So I add ORDER BY T_DOCUMENTOS.DOCUMENTO DESC to both queries. Because of the join condition, that column is 1 on identity rows and NULL on all others. In SQL Server, NULLs sort lowest, so descending order puts the identity rows first, and the existing "first row" logic then picks the right one. A client with no identity document still returns its non-identity rows, with NULL type, exactly as before. When a client has several identity documents, this ordering does not decide which one comes first, so that case probably still needs a look. The other form that runs this same query gets the same ordering and the same comment, so the two stay consistent.

While I am in these handlers I fix three nearby faults. First, cnBD.Close() sits inside the block that runs only when a row was found, so on the no-row path the connection is left open; I move the close one level out so it runs either way. Second, the catch is empty, so any exception silently stops a half-filled page; it now shows "Error de Carga Página". Third, the loop that paints new dgTramites rows red counts columns on dtPartes but indexes cells on dgTramites. If dtPartes has more columns, it throws; if it has fewer, some cells stay uncoloured. It should count dgTramites.Columns.

The related fixes elsewhere follow the same theme. One form classifies the procedure type as an assignment with IndexOf("Cesión") > 0, which misses a type that starts with that word; it should use >= 0. A NULL ARBA1 should leave the motivos list alone instead of throwing. The property grid ordering needs C_INMUEBLE after SUBPARCELA so rows for one property stay together. Killing chromedriver should break out of the loop rather than return, so the cursor is restored afterwards.

The test seed should insert a CUIT for client 1011 before its DNI, and the assertions should expect the DNI digits on the form. That is the case that exposes the ordering. Clients with a single identity document, such as 1013, must still fill correctly. For the assignment path, the test should set a party type starting with "Cesión" and a NULL ARBA1, then check that the "cesion" option is marked and that the fill completes without error.